Two bugs in the run. First, a palace stage can fail to lay all of its own roads. Its roads are split into two randomised halves, each meant to get one scroll section, but the two halves do not always add up to the stage's road count. Second, at a fork, the turn the player presses is honoured on the first pass but not reliably on a later one. Both stages and forks should behave the same every time.

For a palace stage, RoadManager builds randomRoad1 from levelRoad3.Length / 2 + 1 and randomRoad2 from levelRoad3.Length / 2. The two sizes are computed separately, so they only cover exactly levelRoad3.Length roads for some counts. For the others, the second half reaches for one more road than are left. The simplest fix that matches the comment ("randomRoad2 the rest") is to size randomRoad2 as levelRoad3.Length - randomRoad1.Length. Then the two halves always sum to the count, for any parity, and the first-half-plus-one rule stays as it is. I still need to check how randomRoad2's indices are offset into levelRoad3 so that "the rest" really means the remaining slots. The test sets first3 to seven roads, makes roadConfig[1] a palace stage, and runs until m_curLevel reaches 3 without exceptions.

In ChooseRoadTrigger, OnTriggerEnter resets autoChoose and the player's choice, but it leaves curSpline holding whatever the previous pass chose. On a second pass through the same fork, that stale spline probably wins over the freshly pressed turn. Clearing curSpline on enter makes each pass start clean. The test builds a fork with left and right splines and, on two passes, presses right during the stay. It then puts the player in lane 0, which would take the left road if left alone. After exit it asserts that smoothfollow.self.targetShift equals choose.shift each time, so the pressed turn wins on both the first and the repeat pass.